The group explanation popup in the queue view shows garbled or broken formatting whenever an error reason is present. The paragraph breaks, indentation and italic reset meant to separate the status explanation from the error detail appear as literal backslash text instead of taking effect. The popup should render that layout properly while still escaping the user-facing text.

Right now errMessage is assembled either from rcQueueMidUI.ErrMsg_Detail, filled with the group status explanation plus RTF control words such as "\\par\\pard\\nowidctlpar", or from the bare explanation. The whole string is then passed through RTF.RTFEscape just before it goes into DevExpressRichTextEdit.RtfFormat with RTF.Template_Popup_Error. That escapes the control words we inserted on purpose, and it escapes errMessageReason a second time because it was already escaped inside the format call. So the markup shows up as text and the reason is double-escaped.

I'll escape each piece of plain text where it enters the string: the GetExplanation_Group result in both branches, with errMessageReason already escaped. Then I'll pass errMessage to RtfFormat unescaped. The other option, dropping the control words, would lose the intended layout. ErrMsg_Detail itself is probably a resource that already holds RTF, and that still needs a look. A test should feed an explanation and a reason that both contain backslashes or braces. It should check that they appear literally while the paragraph breaks render, and also cover the branch where the reason is null.